When a PostgreSQL view's query and its comment both differ between source and target, the generated sync script only updates the comment and leaves the old view definition in place. Both the new query and the new comment should be applied, with the comment set once.

In GetAlterText, the first check is diff.ArePropertiesDifferent(8). It is true whenever the comment differs, whatever else differs too. In that case the method returns just the COMMENT ON VIEW script from PgSqlCommentHelper and never reaches the code that regenerates the view body. So a change to the query that comes with a comment change is silently dropped. The summary comment covers any property 8 difference, but the shortcut is only right for the comment-only case, so the check is too broad. Narrowing it to diff.IsChangedOnly(8) keeps the cheap comment-only path and lets every other combination fall through to regenerating the view. I'm changing the condition here rather than reordering the branches, because the shortcut itself is right. I'll also tighten the doc comment.

For a combined change I still need to confirm that the regeneration path emits the comment. It probably does, and it should do it only once. A test should sync a target whose query and comment both differ. It should check that the target ends up with the new comment and that the script has exactly one COMMENT ON VIEW. Ideally it should also check that the view's filter matches the source.